The medal counter action ends without raising a configurable event. A screen's state machine can only leave the counting state on a generic "finished" transition. Designers need the counter to fire an event they choose, such as "COUNTED", once the tally reaches its final value, so the medal screen moves on at the right moment. The existing scene test should expect this.

Right now TFEUIMedailsCounterAction counts up from fromInt by addInt across countTime in steps of countTimeSteps. It writes the final value into storeValue when one is set, then calls Finish() and does nothing else. The medal-screen test wires the Count state to Done on "FINISHED", so the only way to follow the counter is the default finish transition. I am adding a `finished` event field to the action and sending it with Fsm.Event just before Finish(), in the branch that completes the count. Relying on Finish() alone would keep every counter tied to FINISHED, which designers can't rename per use.

The test sets count.finished to a new FsmEvent("COUNTED") and routes Count to Done on "COUNTED" instead of FINISHED. That pins down that the action itself fires the designer's event. One edge case needs a look: when finished is left null, Fsm.Event probably tolerates it, but I should confirm this so existing scenes without the event still end normally through Finish().